The PDF generator no longer builds against the current iTextSharp release. Our table builder still uses the old API: the `Color` type, a settable index on each table cell, and the row's `Cells` collection. None of these exist in the new version. The library now has to be upgraded, partly for its font handling, and the table builder must compile against it. Tables must still look the same. In particular, when a new row starts, the row above must still get its horizontal middle borders from each cell's table or column formatting, spanned cells included.

Today every AddCell variant in TableBuilder stamps the new PdfPCell with `cell.Index = _cellIndex++` before calling FormatCell. That index exists only to line the cell up with its slot in `_cellFormats`. Later, when FormatCell sees it is at column 0 of a row that is not the first, it walks the previous row's cells through `PdfPRow.Cells`. It uses `afterCell.Index` to fetch each cell's Formatting. From that Formatting it picks BorderMiddleHorizontal for a TableFormatting or ColumnFormatting and applies it as the bottom border. GetColor also builds an old-style `Color`. Against the newer iTextSharp none of this compiles. The cell has no writable Index, the row exposes its cells through `GetCells()`, and the colour type is `BaseColor`. The colour part is a straight rename in GetColor. The index lookup needs real thought, because it is what ties a cell back to its Formatting.

One option is to keep a side map from PdfPCell to Formatting, or a second list of cells parallel to `_cellFormats`. That adds state that has to be kept in step across seven AddCell variants. The ordering the class already guarantees is enough. Each variant formats the cell, adds it to the table and only then records its Formatting. So when FormatCell runs for the first cell of a new row, `_cellFormats` holds exactly the cells added so far, and the previous row's cells are the last ones in it, in left-to-right order. The first of them therefore sits at `_cellFormats.Count` minus the number of real cells in that row. From there I advance one position per real cell. With that, `_cellIndex` and every `cell.Index` assignment can go, along with the comments that explained the invariant.

The subtle part is null entries. A cell with a column span shows up in `GetCells()` as the cell followed by nulls for the positions it covers. Only the real cells have Formatting entries, so I count non-null entries with a LINQ `Count` predicate, which needs `System.Linq`. The running position must only advance inside the non-null branch, after the switch. If it advanced for every slot, a row with a span would read the wrong Formatting for every cell after the span, or run off the end of the list. The RowFormatting case and the fourth case still fall through without touching the border, but they must still advance the position. Putting the increment after the switch rather than inside individual cases takes care of that. The unsupported-type default still throws.

I am relying on the previous row being complete and last in `_table.Rows` at the moment column 0 comes round. `_cellCount > 0` already excludes the very first cell. I should check how the new iTextSharp reports cells covered by a row span from an earlier row. If they appear as nulls they are skipped correctly. If they were repeated, the count would be off, so that needs a look.

Elsewhere the upgrade brings the matching renames: PdfName constants, `SetRgbColorFill`, `PdfxConformance`, the ICC profile classes, and the token processing moving from `Cells`/`ContainsTable`/`Table_` to `GetCells()` and `cell.Table`. Those sit in the document code, not here. Any other `Color` use in this builder probably needs the same `BaseColor` treatment, which I should check with a full build.

A test should build a table of at least three columns over two or more rows. One cell in the first row should span two columns, and the cells should use a mix of TableFormatting, ColumnFormatting and RowFormatting. After the second row starts, the test should check that each non-null cell of the first row has the bottom border from its own Formatting's BorderMiddleHorizontal, and that the RowFormatting cell is left unchanged. A second case should chain three rows, to confirm the offset is right when `_cellFormats` holds more than one row's worth of entries.